Several tests mark a module as installed by inserting their own ICS_SYSTEM_MODULE parameter row; this test does it for Manufacturing (MFG). That duplicates setup the test database probably already seeds or can seed in one place, and it risks clashing rows. Tests should enable a module through one shared, consistent route.

Right now this test marks Manufacturing as installed by calling TestDatabase.AddParam with the ICS_SYSTEM_MODULE param, the code "MFG", the ICSMFG enum value and a flag of 1. Then it checks clsModulesInstalled.IsModuleInst with the refresh flag set. Other tests are moving away from adding fixed param rows through AddParam. They look up existing rows with clsParamVar.GetID, or they drop inserts such as EMAILLOG_STATUS PENDING. That suggests the test database now seeds these lookup rows itself, so a second hand-made ICS_SYSTEM_MODULE row for MFG could duplicate one that is already there.

I will use the shared helper CodeListsFinanceOrdersServicesTests.InstallModule, as the SMS and TMS tests do, so that turning on a module works the same way everywhere. The code and flag details then live in one place. I still need to check how that helper turns on a module that is already seeded. The existing IsModuleInst assertion should keep confirming that MFG reads as installed. The Try block stays, so the process-wide module list is still cleared afterwards, as the comment says.